During NHSmail external sign-in, if authentication throws instead of returning a result or null, the method exits early. The waiting-for-external-auth state is never cleared, the local HTTP listener is never closed, and the browser gets no failure page. The user is left stuck in a waiting state, and the listener may stay open. Any authentication error should show the usual failure page in the browser, end the waiting state and shut the listener down.

Right now the method starts `_accountManager.AuthenticateAsync` and then, inside `Task.Run`, reads `userSession.Result`. A non-null result logs the user in and sets a success page on `_localHttpServer.FileResponse`. A null result shows a warning through the dispatcher and sets the failure page. Only after that awaited block does it set `WaitingForExternalAuth = false` and call `_localHttpServer.Close()`. If `AuthenticateAsync` faults, `.Result` throws, probably as an AggregateException, and the await rethrows it. A throw from `ProcessLogin` or `SetCurrentUser` does the same. Either way the two cleanup steps are skipped.

I'll wrap the awaited `Task.Run` in try/catch/finally. The catch sets the same failure page that the null branch uses, `GetFailureMessage("")`, so the browser always gets a response. The cleanup moves into finally so it runs on every path. I'm keeping the existing `Task.Run` and `.Result` structure rather than awaiting `userSession` directly. That rewrite would be cleaner but goes beyond this fix.

One edge case: if the failure comes from `ProcessLogin`, the success page has not been set yet, because it is assigned after `ProcessLogin` returns, and the catch sets the failure page. That fits, since the login did not complete. The catch does not show the warning dialog, so the user only sees the failure in the browser; I could raise the dialog there too. A test should mock `AuthenticateAsync` to throw and check three things: the failure HTML is set, `WaitingForExternalAuth` ends up false, and `Close` is called once. It should also confirm that the success and null-result paths still close the listener.